The scripted command driver cannot switch scenes, so a run only reaches what can be clicked from the start scene. I want a `scene NAME` command that loads any registered scene, such as a demo, so scripts can reach and check it directly.

Program.Run reads one command per line and switches on the verb: click, drag, type, screen, scroll, key, wait, show and quit. Anything else prints a usage line. Nothing in that switch loads a scene, so a script can only get somewhere by clicking through the UI. A scene registered with SceneManager but not linked from any button, like the Demo scene being registered alongside reboot, Ascension and DeleteSave, cannot be reached at all.

I'll add a "scene" case that passes the argument to SceneManager.LoadScene. It then runs the player loop for 0.1 seconds, so the new objects get their start-up frames before the next command tries to click them. That keeps scripts from needing a separate wait after every load. The usage text also has to list "scene NAME". I still need to check what LoadScene does with an unregistered name. A test should load Demo, then use show to confirm its objects exist. It should also check that the existing commands behave as before.